Generating a batch of random codes sometimes produces more codes than the requested quantity, and the top-up step can loop without end. Each run should produce exactly the Qty from the header data, with duplicates removed, and no runaway recursion.

Right now ValidateRandomNumberListCount asks GetRandomSeries for a full Qty of codes on every pass, no matter how many are already in GVRandomNumberList. It adds them, dedupes, and recurses while the count differs from Qty. If the list already holds most of the codes, adding another full Qty makes the distinct count overshoot. Once it is over Qty, extra passes only make it bigger, so "differs from Qty" never becomes false. The result is either a list that is too long or recursion that never stops.

The fix is to request only the shortfall: Qty minus GVRandomNumberList.Count. Each pass then adds at most the number still missing, and the distinct step can only keep the count at or below Qty. Another pass is needed only when duplicates leave it short. I'll update the doc comment to say this. I still need to check what GetRandomSeries does when asked for zero codes, and whether the recursion check should be "less than Qty" rather than "not equal". A test should pin down that the final count equals Qty exactly, both from an empty list and from a partly filled one.